Each REST service in the app hardcodes the same API base address in every request, so pointing the app at another environment means editing dozens of string literals and risking one being missed. The services also cannot be resolved through Xamarin.Forms' dependency service, because none of them is registered. All calls should use one shared, configurable base address, and every service should be resolvable through the dependency service. The exchange method named after the old partner should become PostEchangeIxraTiaAsync, the name callers will use.

Right now every method in the exchange service builds its URL by joining a literal base address with a path. The other service classes do the same: attestations, metadata, request tracking, people, permissions, claims and web transfer. PostEchangeAsync posts to the v2 echange/enregistrer path, the partner method posts to v1 appmobile echange/enregistrergs, and the request-type lookup reads v2 echange/consulterTypeDemande. The base string appears in every one of these calls, so the address has no single source of truth. Consumers also can't call DependencyService.Get for these classes, since no Dependency attribute registers them.

I'm moving the base address into one static value on HttpHelper, HttpHelper.host, because every call already goes through that helper. Giving each service its own constant would only move the duplication around. The paths are appended without a leading slash, so host has to keep the trailing slash the literal has now. Some calls use string.Concat and some use plus; I'm keeping each as it is, since only the base argument changes. Query strings and the extra path segments stay exactly as they are. For registration, a file-level assembly attribute naming each concrete class is the standard Xamarin.Forms approach. I add it above each namespace.

The rename of PostEchangeGrasSavoyeAsync breaks the service's interface and every caller, so those need updating in the same change. A test should resolve each service through the dependency service and confirm it returns the concrete type. It should also confirm the URL passed to HttpHelper is host plus the unchanged path, for example that the partner post still goes to the v1 enregistrergs endpoint and not the v2 one.